In battle, a side's unit combos and card-type marks do not affect the fight yet. Matching combos (such as the starter unit's Aoi and Mika forming "Team One") and type effects should add their HP bonuses, and the Battler's cut-ins, combo texts and type marks should appear when they play.

This list in Host names elements that are expected to show only at certain moments rather than all the time. It already includes BreadCrumbsManager.crumbBase and BattleEndPhase's win and lose sprites, since the end phase shows only the one the battle ended with. Once combos and type effects are computed and shown, several of the Battler's elements become conditional in the same way: ssMatchType, ssAdvantageType, the combo cut-in, text and effect, the member and leader skill cut-ins, and memberSkillName. Each appears only when its combo, mark or skill plays. They probably belong here next to the end-phase sprites, so whatever the list drives does not treat them as always-visible elements. Forcing them on all the time would show marks and cut-ins that never fired. I still need to check how the other entries are consumed.

The combo and type-effect logic itself goes elsewhere. The battle test should pin down two things. Team One's effectHp must equal the player unit's baseHp / 10. The enemy's first-turn beforeHp must equal its baseHp plus the sum of its combo effectHp and its type-effect effectHp.